The entry report's page endpoint returns rows without any identifier of the schedule entry each row stands for. Callers cannot tell which entry a row is, and cannot link a row back to its entry, for example to fetch it again by the report's Ids filter. Each row of the report page should carry its entry's id.

The report service builds ApsMiEntryReportOutput from a join of apsMiEntry and apsMi. It copies MiBillNo, EsBillNo, MaterialNumber and other fields from the order, but it never sets the entry's own Id. The query already filters on input.Ids against apsMiEntry.Id, so the input side knows about entry ids while the output side drops them. The fix is to set Id = apsMiEntry.Id in the Select projection. I should check that ApsMiEntryReportOutput already has an Id property, and probably also check how it is serialized, since the test reads "id".

For the test I extend EntryReportListsTheScheduledDaysOfAnOrder. I keep line1 from Setup, query ApsMiEntry rows where LineId equals line1, and compare their ids, after sorting, to the ids in the page's items. This assumes the schedule puts this order only on line1 and that everything fits in a page of 10. That pins the ids to the exact set of entries with no missing or extra rows, and it works whatever order the page returns rows in.